The edge calculation in ConsolidatedBookService is hard to follow because its local names say the opposite of what they hold. `widestAsk` holds the tightest spread that any single venue quotes. `widest` holds the consolidated inside spread. Rename these locals so that the formula reads the way its comment describes it. The computed edge must not change, so that later readers do not "fix" correct logic.

In the venue loop, each quote's spread Ask − Bid is compared with `widestAsk`, and the variable takes the smaller value. So `widestAsk` ends up as the minimum single-venue spread, not a widest anything, and not an ask price. Later, `widest` is set to bestAsk − bestBid, which is the consolidated inside spread and goes negative when the book is crossed. The edge is then Math.Max(0, (widestAsk − widest) * mult). The comment describes exactly this: tightest single-account spread minus consolidated spread, in pips, clamped at zero. Only the names mislead. I rename them to `tightestSpread` and `insideSpread` and leave every expression and comparison as it is.

I could reword the comment instead, but then the names would still contradict the loop, so renaming is the better fix. These are method locals, so nothing outside the method should reference them, though a quick search is worthwhile. Behaviour stays identical, including the crossed case, where the negative inside spread makes the edge larger. A test can pin the commented example: 1.2 pips alone and 0.8 consolidated gives 0.4. It should also cover a case where the difference is negative and clamps to zero.